Tapping to skip the intro on the episodes list doesn't work reliably. After the minimum wait, a release is sometimes ignored and the intro keeps playing. Once skipping is allowed, every release should end the intro and consume the touch. The same applies to the levels-list screen.

Right now the skip check lives in the method above Update, which is probably the fixed physics step. That method also counts introCounter down and turns the intro image off. The check ends the intro only if three things hold: the intro is on, ControlBasics.touchingScreen is set, and introCounter is below 450, which means after 150 steps. It then looks at Input.GetMouseButtonUp(0). That value is true for a single rendered frame only. When a frame runs no physics step, the release is never seen, touchingScreen is never cleared, and the intro keeps going. The fix is to move this same check to the end of Update, so it runs every frame. The gating and the countdown stay as they are.

Putting it after the episode and achievements button handling probably helps too. If a button press has already consumed the touch by clearing touchingScreen, it will not also skip the intro. LevelsListCamera has the same check and needs the same move. A test should cover two cases. With the counter below 450, a release in a frame with no physics step ends the intro. At 450 or above, a release leaves the intro running.